The adjustment recalculation and automatic balance-sheet update code in the service layer no longer fits the current models. It still reads an adjustment item's single amount and column number, and it matches mapped files by company instead of by balance sheet. This should use the debtor/creditor values and the sheet identity. Without that, recalculation is wrong and the code does not compile against the reshaped classes.

Right now each adjustment item becomes an SpCompanyNodeUpdate carrying Value from c.Amount, ColumnNo from c.ColumnNumber and a plain CompanyId. The models have moved on. Items now carry Debtor and Creditor, a nullable BalanceSheetId and a nullable CompanyId, and the update object expects a NewAdjustedAmount and a SheetId. So I take the net as Debtor minus Creditor, and I fall back to 0 when the sheet or company id is null. I need to check that the stored procedure treats 0 as "none" and doesn't silently mis-target a row. A test should confirm the sign of the net amount.

In the auto balance-sheet update, relatedMappedFiles are compared by CompanyId. A company can have several mapped sheets, so this check is too coarse. Other code already filters mapped files by SheetId, so I switch both the Any check and the Where that collects the other trees to SheetId. That means autoBalanceSheetUpdateModel needs to expose SheetId, which probably needs a look elsewhere. A test should show that only trees mapped to other sheets are picked.